The article details job tests never exercise the documents popup. A user can open DOCUMENTS on an article, for example the blond beer, but nothing checks that the article's attached files appear there or that FERMER closes the popup. That flow should be covered so that a regression in showing article documents gets caught.

The J11–J12 tests drive a PhoneSession against a data directory. I would guess the stock image.json has no document rows for the blond beer, article 102001, so the DOCUMENTS popup has nothing to list. I want a test that opens that popup and pins its content. I don't want to edit the shared fixture, because other tests probably depend on it. So the test patches the session's own copy of image.json. It inserts one ARTICLE entry with ficcode 102001, extension pdf and ficname fiche-biere-blonde, placed before the closing "\n]". That edit relies on the file ending in that exact form, which I should confirm.

After reusing OpenBiereBlonde and tapping DOCUMENTS, the test waits for "ListviewPdf (1 items)" rather than reading the screen straight away, since the list probably fills asynchronously. It then asserts the entry reads "1. fiche-biere-blonde". Last, it taps FERMER and checks the screen no longer shows "== popup ==". The test needs System.IO for Path and File, and nothing else changes.